In the mission panel, the daily and main task lists do not sort reliably. Rewards that are ready to claim can stay buried, and the order depends on how the tasks happen to arrive. Claimable tasks should come first, ordered by their sort value, so players find them straight away.

Both comparison methods in MissionManager return -1 when p1 should come first. For daily tasks that means a higher GetIsCanGetRewardInt, or the same reward state with a higher mTaskDailyPro.tSort. Main tasks work the same way, using mTaskMainTypePro.tSort. In every other case they return 0, never 1. So when p2 should come first, the comparer says the two are equal. That breaks antisymmetry, and the sort's result then depends on the order of the input, which explains why tasks that are ready to claim are not reliably at the top.

I want to keep the existing -1 branches and add the mirror case, returning 1 when p1 has the lower reward flag or the lower tSort. Because the earlier branches probably already return -1 whenever p1 has the higher reward flag, the OR in the new condition should only matter once that case has been ruled out. I still need to check the full chain to confirm that.

The UI tests depend on grid positions, so they have to move. The claimable "建筑" daily task should now show at dGrid/001. The level-5 main task moves to mGrid/002, and the unfinished daily GoBtn is now at dGrid/003.